The metering-type checks in this form do not compile: they refer to a bare `MeteringType` that only resolved through an obsolete `Product.SetupMenu` import. The service, meter and meter-form list refreshes must compare `Configuration.MeteringType` against the program's shared metering-type names, so the form builds again and behaves as before.

Today the form fills its service, meter and service-type combo boxes depending on `Configuration.MeteringType`. It compares that value against `MeteringType.DTS6000` and `MeteringType.IEC`, and those names only resolved through the `Product.SetupMenu` using. Other forms compare the same setting against assorted per-file enums. That import no longer supplies what the code needs. I want a single set of names next to `Program`, backed by the `Configuration.METERING_TYPE_*` constants. Under that set, DTS6000 maps to the ANSI value, so the meter-form path applies to ANSI and the IEC path rebuilds the meter-form list first.

I'll qualify both comparisons as `Program.MeteringType.DTS6000` and `Program.MeteringType.IEC` rather than adding a using alias. That matches how the other forms are being changed, and it avoids an ambiguity with `Configuration.MeteringType`. I'll drop the unused `Product.SetupMenu` import. A test should check both branches. For an ANSI configuration, a meter-form change refills the service and meter lists. For IEC, the meter-form list is rebuilt before the meter list.